The mine's lights never show the colour changes the game sets on them. The instanced light material is created, but the renderer keeps using its own material, so every later colour write has no visible effect. Also, each mine explosion, whether the player is shielded or not, leaves its explosion sound object behind for good, so these objects pile up under the mine's parent. The lights should change colour as intended, and the sound objects should be cleaned up after they play.

In Start, the code writes Instantiate(RefMat) into LightsGhab.materials[1]. The materials getter returns a copy of the array, so that write changes only the copy. The renderer keeps its original material, and the existing comment already says the later color writes go there rather than to the instantiated one. My fix is to read the array into a local, put the instantiated material in slot 1, and assign the whole array back. I considered setting sharedMaterials, but that would change the asset that other mines share, which is the reason for instantiating in the first place. I update the comment to match.

In both explosion branches, MyExploSound is instantiated, reparented to this object's parent and played, and then nothing ever destroys it. I add a timed Destroy of its GameObject after three seconds. That mirrors the same three-second cleanup the other enemy gets alongside this change. The clip length probably fits within that time, but I should still check the longest clip that SoundMgr can return. A test should confirm that slot 1 of the renderer's materials is the instance after Start, and that no sound objects remain a few seconds after each kind of explosion.